The serialization code has misleading local names that make it harder to read and review. In the reference deserializers, the value read from the serialized map is called a JSON string, but it is really a reference identifier. The dictionary rebuild step calls its dictionary "list" and its lookup key "name". The reference serializers call the returned identifier a "guid". Several generic factory methods cast a null argument to object for no apparent reason. Please tidy these names and the casts so the code says what it does. Runtime behaviour must not change, because saves depend on this code.

This file turns scriptable objects into string maps and back. When a reference field or property is serialized, SerializeReference passes the value to SerializationManager.RegisterToSerialize and stores the returned string in Serialized under the member's name. DeserializeReference reads that string back. If it is missing, it logs an error. If it is empty, it sets the member to null. Otherwise it resolves the reference. The dictionary rebuild waits until References.Count + MoreSerializationsCount + EmptyElementsCount equals SerializedDictionary.Count. It then creates an IDictionary of the field's type and fills each key with null or with References looked up by the stored string.

The problem is only the naming. The stored string is called serializedFieldJson in both DeserializeReference overloads. Nothing there is JSON, it is whatever RegisterToSerialize hands back. On the serializing side the same value is called guid. I have not checked RegisterToSerialize to confirm it really is a GUID, so I won't keep that name. In the dictionary path the local IDictionary is called "list", and the value from SerializedDictionary is called "name", though it is used as a key into References. Someone reading across these methods would think three different kinds of value are involved, when it is one identifier.

My plan is to pick one word for that value. I'll use referenceId in the deserializers, id in the serializers and the dictionary loop, and dictionary for the rebuilt collection. I could name it after whatever RegisterToSerialize calls it internally. That still needs a look, and a neutral "id" is correct whatever the format turns out to be. Renaming locals changes no storage key. Serialized is still keyed by field.Name and property.Name, and the values written and read are unchanged. Existing save data keeps loading.

The factory methods Create<T> and CreateAndBind<T> call the non-generic Create with (object)null as the last argument. The cast only matters if overload resolution needs it. If there is a second Create overload whose last parameter is also a reference type, a bare null could be ambiguous or bind to the wrong method. Before dropping the cast I need to look at every Create overload in the factory. It is only correct if a bare null still binds to the same method. If it compiles without ambiguity and targets the same overload, the cast is just noise.

Other files are being tidied in the same pass, so this file is not the only concern. I'll leave the KeyNotFoundException handling, the log messages and the null-or-empty checks untouched. The log text still says "doesn't contains field" and still names the field or property, and I'm not changing it.

No behaviour should move, so the tests I want are round-trip tests. Serialize an object with a null reference, a set reference, and a dictionary mixing null and non-null values. Deserialize it and check that each member points to the same object or is null, as before. The generic Create and CreateAndBind paths also need a test. It should confirm they still return an instance of T with the right parent and group, which proves the uncast null reaches the intended overload.